The movement scripts use throwaway local names that say nothing about what they hold. In followtheAlpha, the vector toward the target point is called `a`, and the player distance behind the "too far behind" warning is called `dis2`. The same `a` pattern repeats across the other animal-following scripts. Anyone reading or tuning the steering and distance checks has to work out what each value means. These names should say what they hold, and game behaviour must not change at all.

In followtheAlpha's update logic, there are two blocks that turn the animal toward `point` and move it forward. One is the Walk branch, which also disables omegaWalking. The other is the Run/Attack branch, moving at 3 units per second. Both compute `point.transform.position - transform.position` into a local `a` and feed it to `Quaternion.LookRotation` inside a Slerp. Later, when `isAlphaReached` is set, the player distance goes into `dis2`. That value drives the message when it is over 20 and sets `GuiController.gameOver` when it is over 30. Neither name explains itself, and `dis2` hints at a `dis1` that doesn't exist. I'll rename the vector to `direction` and the distance to `playerDistance`.

I'm keeping this a pure rename rather than pulling the repeated Slerp-and-step code into a shared helper. The same few lines recur in elephantFinght, followOmega, destinationPoint and lionFollowWolf, each with a different speed and some branch-specific side effects. Extracting a helper would touch behaviour and is a bigger step than this cleanup needs. So I'll apply the same `direction` rename in those files for consistency. Each `a` is local to its own block, so two blocks in one method can both use `direction` without clashing. The thresholds, speeds, message text and animation names stay exactly as they are. There's no logic to test. The check is that it compiles and the follow and warning behaviour is unchanged in play.